The battle input code that handles clicks for choosing an ability target and handling the secondary pointer declares the brain camera as a UI.ICamera wrapper. It should use the engine Camera that GetBrainCamera hands back, and the files should build cleanly again.

In the ChoosingAbilityTarget branch and in the secondary-pointer handler, the code stores _camera.GetBrainCamera() in a local typed UI.ICamera. It then uses camera.ScreenPointToRay with the pointer position, either Screen.Primary or Screen.Secondary, to raycast onto the map. The other battle controller does the same thing. The change across these files suggests GetBrainCamera now returns Camera directly, so the UI.ICamera declarations no longer fit. Rather than wrapping or casting back to the interface, I type the locals as Camera, which already has ScreenPointToRay. The raycast and miss-handling logic stays the same.

I need to check every other caller of GetBrainCamera. A related controller also now refers to State.None through AbstractHumanBattleSpellController instead of BattleSpellController, so that type move needs tracking too. A test should confirm that ability targeting and secondary-click raycasts still resolve to the same map cells.